The spreadsheet HTML rendering control refers to several enum members by names that no longer match the current definitions of BookPermissions, LinkType, WritebackAtLevel, GridFormatType and the table data-entry restriction type. Related controllers and view code are being brought into line at the same time. Until this control is updated it either fails to build or checks the wrong flag. That affects non-breaking spaces in blank cells, hyperlink anchors, writeback cursors, formatting of cells the user has written to, and date-picker buttons in table columns. Each check should test the setting its surrounding logic describes.

Right now the renderer gates its behaviour on enum members whose names no longer line up with what the enums mean. m_WriteNbspInBlankCells is taken from BookPermissions.NoSecurity. The static HyperlinkLinkInfo and the anchor-rewriting branch both use LinkType.FileSystem. The writeback "UL" attribute depends on WritebackAtLevel.Level. Written data-entry cells get GridFormatType.DataEntry applied. The editable-hierarchy and editable-table cursor checks use EditCellsHierarchies and EditTablesGrids. The calendar button keys off TableDataEntryRestrictionType.Calendar.

The neighbouring code shows the enums themselves have moved on. PrintAllowed has become Print, the SaveToExcel variants are consolidated, WritebackEntryMode.Online has become OnGrid, and the grid formats now have names such as UpdatedSelf, WriteableData and Data. So the cause is probably a reorganisation of these enums, with this control's call sites never updated. I want each reference to name the member that matches the intent stated by the surrounding code, not the nearest old spelling.

I'll map each one deliberately rather than mechanically. Blank-cell nbsp gets its own permission, WriteNbspInBlankCells. Links become LinkType.Hyperlink; that also makes HyperlinkLinkInfo agree with its own name. Writeback "UL" marking goes to WritebackAtLevel.Rule. Cells the user has written pick up GridFormatType.UpdatedSelf, the same format the Excel controller now applies to updated cells. Hierarchy editing is governed by EditMemberFormulae. The table and sheet-header formula cursors both use EditLockedXL3LookupRW, which is an unclear name but is the member for editing locked lookup cells. The date restriction becomes Date, and the existing ternary still picks "calendarbutton" for anything that is not Slicer.

Another option would be to keep the old names as aliases on the enums so that nothing here changes. I'd rather not. Several of these are semantic corrections, not pure renames; NoSecurity versus a dedicated nbsp permission is one. Aliases would hide exactly the mismatch I'm trying to remove.

There are a few edge cases. The comments next to two checks still talk about "no security" and "file-system links". Those probably need rewording, or they will contradict the code. Once HyperlinkLinkInfo is typed as Hyperlink, it also satisfies the LinkType check in the anchor branch. I need to confirm that a cell using that shared instance is expected to render as a "#" anchor with the WRL target when SaveHtmlOnWeb is allowed. The sheet-header and editable-table checks must use the same permission so the two cursor paths stay consistent. Every other file that uses these enums, including the ones not yet touched, still needs a search for the old member names.

Tests should pin down each gate separately. With WriteNbspInBlankCells allowed and disallowed, blank cells should and should not get a non-breaking space. A hyperlink cell under SaveHtmlOnWeb should render a "#" anchor. A writeback grid at the Rule level should emit UL="1" on editable data cells. A written cell should carry the UpdatedSelf format unless LeaveUserFormatting is set. A Date-restricted table column should get position relative and the calendar button image. The locked-cell cursor should appear only when EditLockedXL3LookupRW is allowed or the cell is unlocked.